The file-existence checks in the shared helpers build their path by joining SHOWFOLDER and the file name with a hard-coded backslash. When SHOWFOLDER already ends in a separator, or the app runs where backslash is not the separator, existing show files can be reported as missing. Both checks should find files reliably.

Two shared helpers first confirm that SHOWFOLDER exists as a directory. They then test for the file using SHOWFOLDER & "\" & filename. One of them is the helper that logs under "Check_file_exists_JS". Gluing strings this way assumes SHOWFOLDER has no trailing separator and that backslash is the platform separator. A configured folder ending in "\" still resolves on Windows through the doubled separator, but the path is fragile and inconsistent. Elsewhere it simply gives a wrong path.

I'll switch both calls to System.IO.Path.Combine(SHOWFOLDER, filename). It handles a trailing separator and uses the right one for the platform. A shared path-building helper would also work, but it is more than two call sites need. Path.Combine behaves differently when filename is rooted: it returns filename itself. If filename contains invalid path characters it may throw, and the existing Catch logs that and returns. It is probably worth checking other places that build paths from SHOWFOLDER the same way. A test should pin down that both helpers return True for an existing file whether or not SHOWFOLDER has a trailing separator, and False for a missing file.